The elapsed-time getters on the per-thread performance counter each repeat the same conversion from raw counter ticks to milliseconds, going through two throwaway double locals and an intermediate milliseconds variable. The result is four near-identical blocks that are noisy to read and easy to let drift apart. I want each getter to do the conversion in one clear expression. The value returned must stay exactly the same, including truncation toward zero, so existing callers see no difference.

Each getter queries the counter through NativeMethods.QueryPerformanceCounter, subtracts the value stored for that thread slot (_tlsPerformanceCounter0 through _tlsPerformanceCounter3), and gets timeOut. It then copies timeOut into a Double, copies _sysPerformanceFrequence into another Double, divides, multiplies by 1000.0 and casts the result to Int32. The extra locals add nothing. They only spread a one-line idea over several lines, and they make me check four times that each copy is the same formula.

I plan to collapse each block into a single return that divides timeOut by _sysPerformanceFrequence cast to Double, multiplies by 1000.0 and casts to Int32. The order of operations has to stay divide-then-multiply. Multiplying first would change floating-point rounding in edge cases. I also keep the explicit Double cast on the frequency so the division stays in floating point. Without it, two integer operands would divide as integers and truncate every sub-second delta to zero. Only one side has to be Double for C# to promote the other, so timeOut needs no cast of its own.

I could pull the conversion into a shared helper, but a one-line expression is already clear and keeps each getter self-contained, so I leave that for later. The existing comments about the 0.5 s example and about truncation toward zero still describe the behavior, so they stay. A test should set a slot, read it back, and check that small deltas truncate to 0 and larger ones match the old formula. A direct unit check of the conversion with known tick counts and a fixed frequency would pin the arithmetic down without any dependence on timing.